In ResultCourse, the method that builds a MenuItem for the course case uses the placeholder names type2 and key2. These read like leftovers and make the method harder to follow. The names should say what the values are, with no change in behaviour.

The method has two exits. An earlier branch builds a MenuItem with type and key for the "partlist" view. The final return builds a second item for the "course" view, using MenuType.COURSE and a MenuKey made from resultDirectPart.wpart. The second pair of locals is called type2 and key2. The names only show that they come after the first pair. They say nothing about being the course menu type and course key. That makes it easy to mix them up with type and key when reading or editing the method.

I will rename them to courseMenuType and courseKey. These are locals inside a single return path, so nothing outside the method can refer to them and no other code needs to change. I am not merging the two branches or pulling out a helper, because the goal is only readability. The values passed to MenuItem stay the same: the name, getIcon(), "course", 1, "" and withObject(this). A test would only need to confirm that the course-path MenuItem still has type COURSE and a key built from wpart.